Raw playback in the view cell sets the panel's background image from the SDK's callback thread, not the UI thread that owns the panel. Frames should reach the panel on its owning thread and keep updating. The raw playback test should prove both.

Today the raw-data path resizes the bitmap using panelViewCell's size and assigns BackgroundImage directly on whatever thread the SDK calls back on. WinForms only tolerates that because cross-thread checks are off, so the test passes. The test also only checks that some image appears with the panel's size. It would not catch the first frame being the only frame. I will marshal the resize and assignment to the UI thread with BeginInvoke rather than Invoke, so the SDK thread is not blocked. I also need to handle the view cell being disposed or not yet created. Each replaced image should be disposed. For the snapshot timer, setting SynchronizingObject puts its Elapsed handler on the UI thread.

The test should turn Control.CheckForIllegalCrossThreadCalls on for its duration, so any off-thread access throws. It should restore the flag to false in a finally block. Beyond waiting for a first image, it should pump until BackgroundImage differs from that first reference, proving frames keep arriving. It should then assert the image size still matches the panel.